Several comments in the Game17New game controller refer to methods by names that do not exist anywhere in the code, such as itq, jcy, jat, iwn, ixs, jdb and BetMath.isv. Anyone reading the Settlement handling, the jackpot turnover handler, or the free-game and gamble win displays cannot tell which calls the comments describe. The comments should name the real methods they talk about, so that the documented behaviour matches the code beside it. Runtime behaviour must not change.

The code itself is fine. The comments next to it are the problem. In the Settlement branch, the comment says the frame animations get "itq" before either reel set gets "jcy". The code right below calls m_FrameAniScp._StopCurFrameAni(), and the reel sets receive HandlerScrollWin. In OnJackpotTurnover, the comment names "jat" and "iwn(false)". The code it describes calls OnScrollWin(message.totalWin, message.jackPotScore) on an awarding pick and m_PlayerInfoScp.SyncChipsFromServer(false) otherwise. The later note about _bOpenGamble holding its earlier value also says "jat" where it means OnScrollWin.

In the free-game-over step and in both gamble display paths, the comments say the amounts are divided by "ixs()" and formatted by "BetMath.isv". The code divides by this.Root.getRoomType() and formats with Game17NewDefine.ConvertToLong. Note that the ShowGambleWin path casts to long and does not call ConvertToLong, and its comment only mentions the division. In the jackpot trigger step, "jdb" is said to return at least two entries. The value actually comes from m_ScrollWhirlScp.FindCoinSymbolPsToGoJackpot(). Every one of these names is unclear and points at nothing a reader can search for. I match each one to the call that sits directly next to it.

The fix is to rewrite those comment fragments so they use the identifiers in the neighbouring lines. Everything else in the comments stays as it is. I considered deleting the comments altogether. They do carry useful facts, though: the ordering in Settlement, the fact that _bOpenGamble is assigned after the award handling, and the requirement that the jackpot positions contain at least two entries before indexing [0] and [1]. Keeping them and correcting the names preserves that information. I only reword where the name was wrong, so the wording still matches the existing style.

A few spots need care. The FindCoinSymbolPsToGoJackpot comment is a precondition: ReelPositions[0] and [1] are read without a length check. The comment should keep stating that requirement, and I must not describe a check that does not exist. For the _bOpenGamble note, the ordering in the code really does mean OnScrollWin sees the previous value. I describe that as it is and do not claim whether it is intended.

Only comments change, so no executable line, signature or ordering changes. Nothing else in the project needs to follow. I should still search for other comments that use the same names, since the same habit probably repeats elsewhere. That search happens outside this edit.

A test cannot pin down comment text. The useful check is that the build produces identical behaviour. If anything, existing behaviour could be captured in tests: OnJackpotTurnover calls OnScrollWin only when bAward is true and otherwise calls SyncChipsFromServer(false). The displayed free-game and gamble totals equal the stored amount divided by getRoomType(). Those tests would confirm that the corrected comments now describe what the code does.